The dialog that runs a query with parameters from a grid of name, type and value binds them its own way. It gives a DbType only to DATE, and it keeps its own map from SQL type to .NET type. The routine runner needs the same binding, so the two can drift apart. Every parameter should carry its declared SQL type, so the provider and anything generated from the command see a correct DbType.

Right now the dialog walks the Values rows and skips any row whose Name is DBNull. For the others it creates a DbParameter by hand, converts the Value with Convert.ChangeType through the private TypeOf switch, and sets DbType only when the type is "DATE". Every other type is left for the provider to infer. The routine runner now needs named, typed, directed parameters too, including Output and InputOutput. A second copy of the same switch would drift.

So I'm putting the mapping in one internal helper on VSDbProviderObjectBase, AddParameter. It sets name, direction, DbType and the converted value, and it treats null or DBNull as DBNull. This dialog then calls it with ParameterDirection.Input and can drop TypeOf. The DATE case keeps DbType.Date, and unknown types still fall back to string, now as DbType.String. The catch still shows DbException and FormatException in a MessageBox, so a badly formatted number still reports instead of crashing. Tests should check that an INTEGER parameter comes through as Int32 with the right direction. They should also check that a value in the wrong format still shows a message.